The localization manager misbehaves in a few ways. Code that reacts to the "strings loaded" event still reads the previous locale, or nothing at all, because the event fires before the new strings are actually in place. The editor lookup helpers throw when no locale has been loaded yet. Locale images never load on desktop players or the Windows editor, only in the macOS editor. A missing image file produces a broken sprite instead of being skipped. The event should fire once the locale is usable, lookups should return empty results before loading, and images should load on every non-mobile platform.

Right now `LoadLocale` dispatches `LocalizationEvent(StringsLoaded)` before it builds the new `Locale` tuple, assigns `loadedLocale` and sets `IsInited`. A listener that calls `GetString` from inside the event handler therefore sees the old locale, or null on first load. The fix is to dispatch after `IsInited = true`, still only when `Application.isPlaying`. I considered having listeners defer a frame, but the event's meaning is "strings are ready", so the manager has to keep that promise.

The static helpers `GetKeysList`, `GetImagesList`, `GetStringInEditor` and `GetImageInEditor` all dereference `loadedLocale` directly. `GetImagesList` is the clearest case: it may start a `LoadLocale` coroutine, then reads `loadedLocale.Images` in the same call, before that coroutine has produced anything. Each helper should return an empty list, an empty string or null while `loadedLocale` is null. These are editor and inspector conveniences, so an empty answer is more useful than a NullReferenceException.

Image loading has two issues. First, the platform check reads `OSXEditor || OSXEditor`, a duplicated operand, so only the macOS editor enters the path-adjusting loop. That loop probably prefixes local paths with `file://` for `WWW`. Desktop players and other editors fall through with bare paths. The platforms that should skip the adjustment are Android and iPhone, so I am inverting the condition to exclude just those two. Second, neither image loop checks `localFile.error` after yielding the request. A missing file such as the flag in a fallback locale still reaches `Sprite.Create` or `LoadImageIntoTexture`. I want both loops to `continue` on a non-empty error so absent images stay absent and `GetImage` returns null. Also, `paths` is pre-sized as `new string[3]`. If the try block fails before reassigning it, the loop walks three null entries. Starting from an empty array makes that path a no-op.

Tests should pin down several things. A listener attached before start-up reads the new locale's "Language" string inside the handler. With `loadedLocale` forced to null, `GetImagesList` returns empty. On `LinuxPlayer`, an image present in the default locale (logo.png) loads with its real texture width. A missing flag image gives null. The fallback load needs one more frame, given the extra work.